Views register their insert, update and delete save hooks with a different spelling of the auto-save rule on almost every screen, so it is hard to see that they mean the same three actions. The proposal screens, and every other screen, should use one consistent naming.

This proposal view registers Controller.Insert, Update and Delete through RegisterRequestEvent using YodaViewAutoSaveRule.OnAfterAppend, OnAfterEditPost and OnBeforeDelete. The full proposal editor uses those same names, but other screens use OnInsert/OnUpdate/OnDelete, SaveNew/SaveUpdate/Remove, SaveOnInsert/SaveOnEdit/SaveOnDelete or INSERT/UPDATE/DELETE. Each set clearly stands for the same three actions. The rule type probably carries all of these as parallel members, which invites mixing them and comparing against the wrong one in GetValidator. I am settling on Insert, Update and Delete and moving every view onto them. I am not keeping another alias, because that would leave the problem in place.

This file only needs its three registrations switched. The comment saying both proposal screens save the same way stays true, because the full editor moves to the same three names. I still need to check whether this view overrides GetValidator with a delete comparison. Every view changes in step with the type, or the build breaks. A test should confirm that the delete-skip branches in the validators still skip the required-field checks for Delete and still run them for Insert and Update.